Searching with "all fields" selected does not find filed mail by its sender, recipients, attachments or other fields; it seems to match nothing. It should find mail whose subject, title, body, DB reference, From, To, CC, BCC or attachment names contain the search words.

When SearchAllFields is set, the filter calls ContainsWords(q, "AllFields", SearchText, SearchCondition), so it asks the row for a field named "AllFields". The index rows built from mailtofileindex.xml.gz hold columns such as mi_Subject, mi_Title, mi_Body, mi_From, mi_To, mi_CC, mi_BCC, mi_Attachments and mi_DBRef. None of them is called "AllFields", so this branch probably fails or matches nothing. I don't want to add a synthetic column to the table just for searching. Instead I'll pass ContainsWords the nine searchable fields joined through AddFields, so all of them are matched in one call.

I still need to confirm how AddFields joins the values. If it concatenates them, a phrase could match across the border between two fields. Empty fields, such as a missing CC, must not throw. The subject/body branches keep calling ContainsWords one field at a time. A test should file mail whose only match is in mi_From or in an attachment name, search all fields, and expect that row to appear while rows without the word stay hidden.